When a trade's Id changes in the trade-set data set, each of its legs (option, equity swap, dividend swap, variance swap) picks up the new Id through an expression column. Nothing listening to the leg tables hears about it, though, so the leg's trade is never updated with the new number. After legs are added and renumbered, the stored leg trades can carry stale numbers. Each leg's trade should follow its Trade row's new Id.

The leg tables have Id and TradeState defined as expressions on Parent.Id and Parent.TradeState. An expression column changes its value without raising ColumnChanged. The handlers on the leg tables that write a changed Id into the leg's trade therefore never run when the parent Trade row's Id moves. I could drop the expression and copy the Id by hand, but the expression already keeps the value right. What is missing is only the event, so I raise ColumnChanged myself. I do this through a small internal RaiseColumnChanged on the typed table, because OnColumnChanged is protected.

Timing matters. While the Trade row's edit is still open, the leg's expression may not have recomputed yet. So I note the row in Trade.ColumnChanged when the Id column changes, and I act only in Trade.RowChanged with action Change for that same row. A later change to another column clears the note. The action check keeps adds and commits from triggering it. Then I raise the event for every child row across the four leg kinds. A test should add several legs, save, and check that each stored leg trade carries the number its list position gives it, both before and after legs are removed.